The sash and glass creation methods in this frame class all carry the same throwaway locals. A `barList` local holds `hole.BarList` only so `ForEach` can be called on it. A `vector3d` local exists only to be stored into `ptOutGroup`. One `AnyGlassSashs` instance is built under one name and then copied into `_mccdrawBase`. This noise makes the nearly identical methods harder to read and compare. I want these methods tidied so each one reads directly: the same objects built, the same relation lists filled, the same return values, with no change in behaviour.

Today the point-transform loop computes a `Vector3d` from `ptVectorGroup[index]` scaled by `widthM` and `heightM`, offset by `p1M.x` and `p1M.y`, and puts it in a local before storing it into `ptOutGroup[index]`. The many creation methods for sashes, glass and doors end the same way. They mark the hole with `IsUse = true`, set `hole.GalsarenDrawBase`, build an empty `_releationList`, copy `hole.BarList` into a local `barList`, and call `ForEach` on it to add each bar cast to `GALSARENDrawBase`. Then they set `OwnFrame` and `OwnElement` and return a `GALSARENBaseStruct`. In the any-glass branch, an `AnyGlassSashs` is constructed as `anyGlassSashs`, gets its `SashInfo`, and is then assigned to `_mccdrawBase`.

None of these locals does any work. The vector is a struct value used once. `barList` is read once, right after the hole is set up. `anyGlassSashs` and `_mccdrawBase` refer to the same object. Each local only adds a line and a name to keep track of. That matters here because the methods are near copies, and it should be easy to see where they actually differ.

The plan is to inline each local in place. The vector expression goes straight into the `ptOutGroup[index]` assignment. `hole.BarList.ForEach(...)` is called directly. The `AnyGlassSashs` is constructed straight into `_mccdrawBase`, with `SashInfo = _sashInfo` set on it. I am not folding the repeated tail into a shared helper. That would be a bigger structural move, and it would need care with the differing casts: one method assigns `_mccdrawBase` to `GalsarenDrawBase` without a cast, while the others cast. That can come later if wanted, but for now I keep each method's shape.

Ordering has to be checked. Reading `hole.BarList` happens after `IsUse` and `GalsarenDrawBase` are set, both before and after the inlining, so any side effect a property getter might have sees the same state. The lambda still captures `_releationList`, which is unchanged. In the any-glass path, `SashInfo` is still assigned before the `_commandType == SHCommandType.Create_AnySashDoor` check and before `Cal()`, so the sash computes with its info present. One existing quirk stays as it is: `hole` is found by Guid and could be null, and in the any-glass branch the error log does not stop execution. A null there fails exactly as it did before, and that is not something to touch in a readability pass.

Nothing else needs to change. The public signatures, return types and the contents of `GALSARENBaseStruct` are identical. If `BarList` is a property with nontrivial logic, reading it once inline is the same as reading it once into a local, so the behaviour matches. It would still be worth a quick look at `BarList` to confirm it is a plain getter.

For tests, I would pin down the observable outputs. For the transform loop, known `ptVectorGroup`, `widthM`, `heightM` and `p1M` values should yield exact `ptOutGroup` entries with z equal to 0. For each creation path, the returned struct should carry the new draw base, and its relation list should contain exactly the hole's bars in order. The hole should end up with `IsUse` true and `GalsarenDrawBase` set to that object, and `OwnFrame` and `OwnElement` should be set. For the any-glass path, `SashInfo` should equal the passed-in info, and `DrawQuationType` should be `SashDoor` only for `Create_AnySashDoor`.